The HTML access layer returns wrong values in several places. The style width/height patterns also hit properties like max-width or line-height, and they read text beyond the element's opening tag. A failed load still records the new path, so the next call treats it as loaded. Child-node lookup fails on text nodes and ignores the requested tag name. epub:type reads run to the last quote in the markup. When a paragraph has both text-align and text-indent, text-align is dropped. Missing attributes fail on a cast. These should all return correct values.

Today the four style regexes match "HEIGHT:" or "WIDTH:" followed by a number and px or %, with nothing in front. Against outerHTML that means MAX-WIDTH: 300px or LINE-HEIGHT: 20px count as width or height. It also means a child element's style further down the markup can match. I want the match to start only at a whole property name and only inside the opening tag. A negative lookbehind for a hyphen or word character handles the first part. .NET supports variable-length lookbehind, so a lookbehind of ^[^>]* confines matches to the text before the first '>'. That keeps the fix inside the patterns, and callers keep using them unchanged. One edge case remains: a '>' inside an attribute value before the style attribute would cut the search short. That is rare, and I accept it.

In the loading loop, this.Path = path runs before the document is created. If every COMException retry fails and the last one is rethrown, Path still holds the new path. The existing comment admits this. The guard that compares Path with the requested path probably then skips reloading on the next call. Setting Path right after htmlDocument is assigned, just before break, ties it to a successful load. I also need to rewrite the comment, because it currently describes the old order.

The child-node method casts node.childNodes to IHTMLElementCollection. That collection is really a DOM children collection, and it holds text and comment nodes. So either the cast fails or the foreach cast to IHTMLElement throws on text nodes. The name parameter is documented as unused, even though callers pass it. I will cast to IHTMLDOMChildrenCollection, iterate over plain objects, and keep only those that are IHTMLElement. When name is given, I also filter by tagName, ignoring case, since MSHTML reports tag names in uppercase. An empty or null name keeps today's meaning of returning every element child.

For epub:type, the greedy (.*) runs to the last quote in outerHTML, so it pulls in later attributes and child markup. A lazy (.*?) stops at the first closing quote. The quote stripping that follows stays as it is. In the p-tag style branch, text-indent overwrites the value that text-align set. I will append it instead and Trim, so the text-indent-only case has no leading space.

The generic getAttribute path casts the result straight to string. A missing attribute comes back as null or DBNull, and numeric or boolean DOM properties come back boxed, so the cast throws on everything but null. I will map null and DBNull to null and pass anything else through Convert.ToString. Callers that expect "True" or a number as text should look at that, because those values used to throw.

Tests should pin down the following. max-width and line-height do not match while width and height do. A dimension in a nested child's style is ignored. Path stays unchanged after a load where every attempt fails. Child nodes of mixed text and element content return only elements, filtered by tag. epub:type with later quoted attributes returns just the value. A p with both properties returns "text-align: …; text-indent: …;". A missing attribute returns null without throwing.